When an assembly is written out as XML, its module list is fetched from the assembly twice: once to emit each module and again to emit the outside type references. The output should come from one consistent set of modules, with no redundant lookup.

Right now the assembly-to-XML code calls asm.GetModules() in two separate loops. The first loop hands each module to ModuleAdapter.Instance.ToXml. The second loop, which the comment says must run after the modules have been written, walks each module's GetTypeReferences() and emits them through TypeAdapter.Instance.ReferenceToXml. The comment explains that reading the module signatures in the first pass is what tells which outside types are value types. If GetModules builds a fresh array each time, the second call is wasted work. If the ordering or the instances could ever differ between the two calls, the second pass might not match the first, and that comment relies on them matching.

I am fetching the array once into a local, modules, and reusing it in both loops. I keep the two passes separate, because the order matters. Folding them into one loop would emit a module's references before later modules had been read. A test should check that the XML output is unchanged, with all modules listed before all type references and in the same order.